The precompiled protobuf serializer (GamePBSerializer) does not build. Its writers name the varint wire type with a member that the referenced protobuf-net's WireType enum does not have. The nested-list readers call Read with a bare null, which becomes ambiguous once the model has several Read overloads for different message types. I need the serializer to compile against the protobuf-net we actually ship. The bytes it produces and accepts must stay exactly as they are, because clients and servers already exchange these messages.

Every int field writer in this part of GamePBSerializer calls ProtoWriter.WriteFieldHeader with WireType.Varint and then WriteInt32. This covers the tournament info, battle record entry, task asset, player profile and tournament player writers. The referenced protobuf-net spells that enum member Variant, so each of these calls fails to compile. The numeric value behind the member is the varint wire type, 0. The tag byte comments still hold after the rename: (1 << 3) | 0 = 0x08 for field 1, and 0x80 0x01 for field 16. Renaming the member therefore changes nothing on the wire. Only the spelling the compiler checks against changes.

The second break is in the readers for repeated sub-messages: RecordList of ST_TournamentBattleRecordEntry_PB and BattleCardList of ST_CardAssetEntry_PB. They call Read(null, source) so that each entry starts from a fresh object. The partial class now has a Read overload for every nested type, and each overload takes a reference-type instance first. A bare null converts equally well to all of them, so overload resolution cannot pick one. I cast the null to the element type, for example (global::Protocol.ST_CardAssetEntry_PB)null. That selects the intended overload and keeps the fresh-object behaviour the comment describes: entries never share state.

I considered other ways out. For the enum, a using alias cannot rename a single member. Casting the literal 0 to WireType would compile, but it hides intent and loses the readable link to the tag-byte comments. Using the member the library actually exposes is the clearest fix. For Read, I could give each type's reader its own method name. That would ripple through the whole model and through the other partial file that supplies the missing Read and Write methods. The typed null is local to each call site and matches how the generated code already names the element types with global:: qualification.

The edge cases to keep in mind are behavioural, and none of them should move. Int fields are still written even when zero, except Parameter in the task entry, which stays behind its != 0 check. Negative int32 values still sign-extend to ten bytes. Null strings and null lists still write nothing, and an empty list also writes nothing, so a reader cannot tell null from empty. AppendExtensionData still runs after the known fields. I am only touching the wire-type token and the null casts, so none of these conditions change.

The same spelling appears in the other partial files of GamePBSerializer, both the fully qualified ProtoBuf.WireType.Varint form and the global::ProtoBuf form. Those need the same rename, or the build will still fail there. Any other Read(null, …) call sites in the remaining partials also need a look, because the new overloads make those ambiguous too.

A test should serialize sample instances of these types through this model and through RuntimeTypeModel.Default and assert the bytes are identical. It should include a zero, a negative value (expecting ten bytes), and field 16 on ST_PlayerProfile_PB to check the two-byte tag. A round-trip test should deserialize a RecordList and a BattleCardList with two entries and check that the entries are distinct objects with their own values. A compile of the whole project is itself the first check.